When a multi-platform object contains a member that does not report a platform name, building the update dictionary fails. That member reuses the previous member's URI, or the empty string, and a repeated key throws ArgumentException. Such members should simply be skipped, so the remaining members still get their entries.

Inside the loop over mpPlatform.Platforms, `uri` is declared outside the loop and is only assigned inside the branch guarded by HasPlatformInformation(PlatformName). A member without a platform name leaves `uri` holding the previous member's value, or whatever it held before the loop for the first member. `result` stays an EmptyEnumerable, and nddUpdate.Add then runs with that stale key. A repeated key makes Dictionary.Add throw ArgumentException, and that aborts the whole update.

I'll reset `uri` to string.Empty at the start of each iteration. I'll also add only when it is non-empty, so members without a name contribute nothing. I prefer skipping over using the indexer, because the indexer would silently overwrite a real member's entry with an empty list. One edge case remains: two named members that genuinely share a URI would still throw, which is unchanged here. Tests should cover a platform list with an unnamed member first, in the middle, and alone, and expect no exception and no entry for it.